Syncing web parts to SharePoint forms is broken in a few ways. Typed web part properties only handle strings: a property declared as "bool" or "int" fails. Even a correctly resolved boolean cannot be read back, because SharePoint and our own setter store it as "True"/"False". Worse, writing web part content to a form adds the web part and then deletes it in the same batch, so nothing ends up on the page. Boolean and integer properties should round-trip, and written web parts should stay on the form.

Right now GetValueType only maps the short name "string". Anything else goes to Type.GetType, which can't resolve "bool" or "int", so we throw ArgumentOutOfRangeException. I'll map "bool" and "int" directly to typeof(bool) and typeof(int), and update the doc comment to list all three short names. Once bool resolves, the getter still passes the node value to ValueAs. That refuses the capitalised "True"/"False" that SharePoint writes and that our setter produces, probably because XML boolean parsing expects lowercase. So for bool I'll use bool.Parse, which accepts either casing. I'll leave int on ValueAs, since integer text is the same in both worlds. The existing null return for a missing node stays ahead of this, so absent properties still come back as null.

In WriteContent, ImportWebPart and AddWebPart are queued together. We pass importedWebPart.WebPart.ZoneIndex to the add before that property has been loaded. Then DeleteWebPart is queued on the added definition, so the batch creates the web part and removes it again. I'll drop the delete. Before adding, I'll load ZoneIndex on the imported web part and run ExecuteQuery so the value is real. That costs an extra round trip. The alternative, passing a fixed index, would lose the zone index carried in the imported XML. The existing Load calls and the final ExecuteQuery stay as they are, and the summary comment has to change because the import no longer travels in the same batch as the add.

Tests should check three things. "bool" and "int" resolve to the right types. A stored "True" or "False" reads back as the matching boolean, and a value written through the setter reads back the same way. WriteContent leaves exactly one web part in the target zone, at the imported zone index.